The private helper in ReportBuilder that writes each report setting to the parameter table is called doSnd and takes an argument named val. Neither name says what the method does, and the lowercase method name breaks the PascalCase convention the rest of the class follows. Anyone reading BuildPayload, where the helper is called for every setting, has to open the method to learn that it runs an update on the row whose tag matches. I want the helper and its parameter to have clear, conventional names so the save sequence reads plainly. Behaviour must stay exactly as it is.

Right now doSnd clears the database queue, begins an Update command on the "parameter" table, queues "value" set to val, adds a condition that tag equals the given tag, executes the queue, and returns whatever message sqliteProcSave produces. BuildPayload calls it once for each setting: customer_pairing, branch_id, due_date, due_date_time, department_id, sales_order_no, sales_order_date, currency and note, then once more for print_zero_price with "1" or "0" depending on printZeroPrice. It joins the returned messages, and any non-empty text means failure. The only problem is the naming. "doSnd" probably means "do send," but that is unclear and describes none of the behaviour, and "val" is a needless abbreviation.

I'll call it SaveParameter, since it persists one named parameter row and returns the save message, and rename val to value. The doc comment mentions val, so it has to change with the parameter to stay accurate. I'm doing a straight rename, not replacing the eleven calls with a loop over tag/value pairs or a dictionary. The calls already read clearly once the name is fixed, and restructuring would only add risk to what is meant to be a zero-behaviour change. The clear-queue-first comment and the order of the database calls stay as they are.

The method is private, so its callers should all be inside this class, but I'll still search the project for any other reference to doSnd before finishing. There is no new edge case: the same tags, values, order and message joining apply. If a test covers BuildPayload, it should confirm that each tag is still updated with its value and that print_zero_price gets "1" or "0" to match the flag. An existing test like that should pass unchanged.